The helper that copies and restores work-day zones (strefy pracy) is cluttered with explicit casts to Row, written as ((Row)x).Features or ((Row)x).Session. It also boxes values with (object) before assigning them to Features. These casts and boxes add nothing, because the types already expose those members. They make the copy and revert code harder to read and review, and the code is delicate: deleted request links survive only in the returned copy list. The wanted outcome is cleaner code with exactly the same behaviour.

Today the copy routine reads the feature values "OdGodziny", "NDOCzas" and "NDODni" from each StrefaPracy through a cast to Row. It passes the session to GetWniosek through ((Row)wniosek).Session. RevertStrefyPracy gets the KalendModule through ((Row)dzienPracy).Session. It then writes the three features back through ((Row)strefaPracy).Features, boxing each value as object. All of these casts go up the hierarchy to a base type. StrefaPracy, DzienPracy and the wniosek variable are probably Row subclasses, so Features and Session are reachable directly. This needs a check, but the compiler will catch it if it is wrong.

My plan is to remove the casts and the (object) boxing and leave everything else alone. The risk to watch is hidden members. If any of these types declares its own Features or Session that hides the Row one, dropping the cast changes which member is called. The reads would still compile, but the values could silently differ. Before I rely on it, I need to check that no derived class redeclares those members with `new`. The Features indexer probably takes object, so an implicit conversion does the same boxing as the explicit (object) did. The stored values and their runtime types should therefore be unchanged: a time for the two time features and an int for NDODni.

I am deliberately keeping the rest of the logic untouched. That covers the copy order, the rule that each linked WniosekStrefa is deleted after its links are copied, and the exclusion by definition code on revert. Mixing a behaviour change into a readability cleanup would make review harder. That matters especially here, because the returned list is the only record of the deleted links.

For tests, a round trip is the key check. Copy a day's zones, revert them, and assert that NDOCzas, NDODni and OdGodziny on the recreated zones equal the originals. Also assert that each copied request produces one WniosekStrefa link again for each of its non-null request references. This confirms that the feature values and session lookups behave exactly as before.